When the issue and receipt reports are run with serials shown, each transaction lists every serial ever issued, or received back, for that material, not just the serials that belong to that transaction. A technician who takes the same part twice sees both serials on each line, and the rows multiply. Each transaction should list only its own serials, so the report matches what was actually handed over.

The issue query (TranType=1) and the receipt query (TranType=2) join MaterialTrans, MaterialTransDetail and Materials. They then inner-join MaterialTrack only on Matcode, the Issue or Receipt flag, and TrackType in (3). Nothing ties a track row to the transaction it came from. So each detail line picks up every track row for that material code, from any date and any transaction. If a bolt is issued twice with one serial each time, both issue lines show both serials and the row count doubles. The date filter on mt.TranDate limits the transactions but not the track rows. MaterialTrack carries a TransId, which is probably where each serial records its transaction. Adding mk.TransId = mt.TranId to both joins, next to the existing conditions, pins each serial to its own transaction. I would rather do that than add a DISTINCT or a later filter, because those would hide the duplication without putting the right serial on the right line.

One edge case needs a look: track rows without a TransId would now drop out of the inner join, so I should check how MaterialTrack rows are written for issues and receipts. A test should issue the same material to a technician twice and receive it back twice, one serial each time, with a second technician present. Then it should check that each transaction shows exactly its own serial and no other.